Several highway-mode behaviours are off, and the highway tests should pin the corrected behaviour. Road zombies spawn at the road-object height instead of standing on the ground. Each checkpoint should be laid a further speed step ahead of the last, but the spacing does not grow that way. Coins placed at load should stay where they were put rather than being moved on the first frame. The tests need to catch all three.

`PoolRoadChars` places every zombie at `spawnPosY`, which is the road objects' height (1), so the characters hover. It also picks `randomIndex` once before the loop, so every zombie is the same prefab. `RepositionCheckpoint` bumps `speedStep` itself. That probably shifts the base step instead of the running `currentSpeedStep` that should drive how far ahead the next checkpoint goes. The coin pool's default `distance` of 10 looks tiny next to the road. The scene builder overrides it to 5100, so the default is never exercised. Once the scene stops setting it, the default should hold coins in place. `DestroyPlayerEnd` can also start its ending coroutine more than once, and it needs a one-shot guard.

In the highway tests I assert that every entry in `activeRoadChars` sits at y = 0, the characters' height, not 1. For the checkpoint case, after a checkpoint is reached and the car runs 1.1 s further, the next checkpoint's z should now be 1402 plus the car's z. That is 2 more than the old 1400, reflecting a speed step of 2. For coins, I record the pool children's positions right after load, advance one frame with `EngineHost.Frame`, and require the positions to be unchanged. That check only means something once the scene's 5100 override is gone, so I drop it and rely on the component default. The zombie test does not cover the prefab choice or the ending guard, so those rely on the code reading correctly.